The log content page keeps its log data source in a static field, so every user in the app domain shares it. When one admin opens a log, everyone else's view switches to that log, and a postback can show another user's file. Each user should keep their own selected log across postbacks without affecting anyone else.

Right now `ods` is a `private static LogParserDataSource`. OnInit replaces it only on the first GET that carries FType, and the field's own comment says that replacement applies to everyone. So two admins working on the page at once overwrite each other. On postback the page simply reads whatever the static happens to hold. I could make it an instance field set only on GET, but then a postback would find it null, because the page object is rebuilt per request. The user's session is the natural place to keep it. I'm making `ods` an instance field and, in OnInit, restoring it from Session on postback. On the valid-FType GET I create it and store it under a single constant key.

The edge case is the invalid-URL branch. It writes an error and completes the request. I also want it to drop any stored source, so a stale log from an earlier request isn't picked up by a later postback. A GET without FType leaves `ods` null and the session untouched. Whatever reads `ods` later probably needs a look for null handling. A test should open two sessions with different FType values and confirm each one's postback still sees its own log.